A mail action whose attachment is given as a portal resource URL does not attach the file: the attachment is built from the resource's URL-style value, not from the file on disk. The file should resolve to its local path so it is actually attached. Callers that have no data collection to hand must still pass one to `PerformAction`; they should be able to call it with only a context. The site pickers for an action's success and failure targets should keep listing the domain's sites under the current way `Domain.Sites` is exposed.

When the mail action has an attachment file name that `PortalFile.ResourceUrl.IsResourceUrl` recognises, the code builds a `ResourceUrl` and replaces the name with `resourceurl.Value(context)`. That string goes straight into `System.Net.Mail.Attachment`, which expects a path on disk. `Value` probably gives the web-facing form of the resource, so the attachment cannot be opened. `ResourceUrl` has a `LocalPath(context)` member, and that is what the attachment needs. I will switch to it and leave non-resource file names untouched. A test should send a mail whose attachment is a resource URL and check that the real file contents arrive with the right name.

`PerformAction` takes the collection as a required parameter, although some callers have nothing to give it. I will make it `Optional ... = Nothing`. VB requires an override to match the base's optional parameters exactly, so the tab action inside `PortalAdminSettingsPane` must change with it. Any other `PerformAction` override in the project still needs a look. Before relying on the default, I need to check that the body of the base method, and of each override, handles a `Nothing` collection and does not dereference it. A test should call `PerformAction(context)` on its own, with and without `checkOnly`, and confirm it neither throws nor acts differently from passing an explicit `Nothing`.

In the two site-selector loops, `context.Site.SiteInfo.Domain.Sites()` is written like a method call. `Sites` is probably a property returning the collection now, so I will drop the parentheses. That way the empty argument list cannot be read as an index into a default property. The loops themselves stay as they are: they skip internal sites and the one named "Domain", and they number entries from `n`. A quick check that both dropdowns still list the same sites is enough.